A name that matches a built-in function is read as an empty string, because the runtime scope answers every lookup itself. Built-in function names should instead resolve through the enclosing scope, while unknown ordinary variables still read as empty. Otherwise built-in functions can't be called.

Right now `TryRead` answers every name itself. If the first branch doesn't find the name, it sets `task` to `StringTrinket.Empty` and returns true. `Read` falls back to the same empty value. So a built-in function name never reaches `inner`. That contradicts `Contains`, which already returns false for built-ins via `Functions.IsBuiltInFunction`. The fix is to make `TryRead` return false for built-in names after the first branch and before the empty-string default. `Read` then delegates to `inner.Read(name)` when `TryRead` fails.

I'm putting the check in `TryRead` and not only in `Read`. Callers that use `TryRead` directly would otherwise still get an empty string for a function name. Because the check comes after the first branch, anything that branch finds still wins. That branch probably also assigns `task` before the early false return, but I should confirm it.

Tests should cover three cases:
- `Read` of a built-in name returns whatever `inner` yields.
- `TryRead` returns false for that name.
- An unknown non-built-in name still gives true and an empty string.